When a ConfigData is built from serialized XML bytes, the Quavilor Pass status and type are lost. Both fall back to their defaults even when the data holds them. Devices configured as a Quavilor Pass are then misreported after a load. These two values should survive a round trip like the other settings.

The byte-array constructor of ConfigData parses the UTF-8 XML with DTDs prohibited into a temporary resultData. It then copies members onto this one by one: AuthInfo, AuthKey, DeviceTypeV2, BluetoothAddress, Version and so on. IsQuavilorPass and QuavilorPassType are not in that list, and the doc comment even says they keep their defaults. So the serializer may well read them, but the constructor drops them. The fix is to assign both from resultData with the rest of the copies and to update the summary to match. I'd rather keep the explicit member-by-member copy than swap in some bulk copy, because it is the pattern the constructor already follows.

The empty-result path leaves all members at defaults and stays as it is. I still need to check that the serializer actually round-trips both members; if it does not, copying changes nothing. A test should serialize a ConfigData with IsQuavilorPass set to true and a non-default QuavilorPassType, rebuild it from the bytes, and assert that both values come back. A second check should confirm that empty input still yields defaults.